The test methods in the Slot.Tests.Jobs suites carry numeric job prefixes such as J18_, J25_ and J31_, and some comments open with tags like "J15:" or "J28:". Those numbers point at an outside job list, not at behaviour. They make test runner output harder to scan, and they will mislead once that list is renumbered or gone. The tests should be named only for the behaviour they check, and their comments should describe that behaviour without job tags. What each test does must stay exactly the same.

In this class each [Fact] is named with a job prefix followed by a behaviour phrase. Examples are J18_HelpPagesShowPaysForTheBet, J26_KeepAliveEvery14Seconds and J33_MenuButtonOpensTheGameItNames. The phrase after the underscore already says what the test checks. The prefix only ties the test to a numbering scheme that the code itself does not explain. It also repeats across classes: J28_ appears in both the poker and the gamble recall tests, and J15_ is on every feature test. So the prefix does not even pick out a single test.

The smallest fix is to drop the "Jnn_" prefix and keep the rest of each name unchanged. I could come up with new names, group tests into nested classes, or add xUnit traits to keep the job number. But the behaviour phrases are already good, and nothing in these suites seems to need the numbers. Keeping the renames mechanical keeps review simple.

This has to be done consistently in the sibling files in the same namespace: PokerTests, FeatureTests, the gamble tests and the mobile tests. The comments also need care. "// J15: each game's own feature…" becomes "// Each game's own feature…", and "// J28: the player left…" becomes "// The player left…". The rest of each sentence keeps its wording and is only recapitalised.

Stripping the prefix could cause a name clash. I checked that J28_RecallResumesAnOpenRedBlackRound and J28_RecallResumesAPokerHandBeforeTheDraw become distinct names, and that the two J17_ poker tests stay distinct. I should also search the project for any filter, script or documentation that selects tests by the old names. That search still needs doing.

The test bodies, the Play arguments such as "RegularGame" with "screen.txt", and the async signature of KeyRAndBoughtCoinsRefreshTheCredit all stay exactly as they are. No new test is needed. The check is that the suite builds, and that it discovers and runs the same tests as before under the new names.